The gon-to-radian conversion in the angle report uses a hand-typed pi literal, and the same literal is scattered across other modules. Use the framework's pi constant instead, so the code reads clearly and no copy can hold a mistyped digit. Reported output must not change.

In the report writer, both firstAngle and secondAngle are converted from gon to radians by multiplying by 3.1415926535897931 and dividing by 200.0. The results go to AngleFormatter.SplitAngle with precision 6, and the degrees, minutes and seconds it returns are formatted. The literal is already the double closest to pi, so Math.PI gives the same bits. The arithmetic stays the same and only the intent becomes clearer. The same literal turns up in wrap checks, degree conversions and normal-direction offsets in other files, so I am making the same replacement there too, and checking the rest of the project for any remaining copies.

I am leaving 6.2831853071795862 in the wrap code alone. Folding it into 2 * Math.PI would be a separate change, and I would need to confirm it rounds identically first. A test should convert known gon values, such as 100 gon to 90d00 and 200 gon to 180d00, and check that the formatted seconds text and padding are unchanged.